The game-state restore method in RootForPointGame keeps the local player's seat in a local variable named `localPlayercId`. The name is misspelled, and it says "player id" when the value is the chair index returned by `FindMySeatChair`. It also sits right next to a different value, `localChairId`, in the same method, so a reader can easily confuse the two or compare the wrong one with `charId` or `curOpChair`. I want this variable's name to say plainly that it is my own seat's chair index, with no change in behaviour.

The restore routine fetches the local seat with `LMMonoSingleton<LobbyManager>.GetInstance().FindMySeatChair()` and stores it in `localPlayercId`. That value then does several jobs. It is compared with `chairStatusList[i].charId` to find the local chair's status entry, both when restoring hole cards and when reading `thisTurnBuyJackpot` and `allPacketJetton`. It indexes `mGamePlayerList` to show the floating card-type text and to check `IsPlayingNow` and `GetBetState`. It also appears in the "Dutton" and "---set coin" log lines. In every one of these uses it is a chair index, not a player id.

The cause is only the name. "Playerc" looks like a typo, and "player id" misstates what the value holds. The bigger problem is that the preselect check already reads `localChairId != _gameStatus.curOpChair && localPlayercId >= 0`. That puts two similarly named seat values in one condition. It is unclear where `localChairId` is set and whether it always equals what `FindMySeatChair` returns, so I am not merging the two. That would be a behaviour question that needs its own look. I will only make the local's name clear and distinct from `localChairId`.

I am choosing `myChairId`. It follows the naming of `FindMySeatChair` and of `_gameStatus.myAllPackageMoney`, and "my" separates it from the `local...` name beside it. Other options would be to drop the local and call `FindMySeatChair()` at each use, or to reuse `localChairId`. The first repeats a singleton lookup many times and could return different values partway through the method. The second changes which value is compared, so it is not a rename. Keeping one local captured once keeps the current semantics.

On edge cases, the rename leaves every comparison and bound as it is. The preselect block still guards with `myChairId >= 0` before indexing `mGamePlayerList`. The hole-card branch indexes `mGamePlayerList[myChairId]` only inside the branch where some `charId` equalled it. The coin fallback still runs when no status entry matched and `myAllPackageMoney >= 0`, and it logs the chair index. Any questions about negative or out-of-range values stay exactly as they are now. This is not the place to change them.

The variable is declared inside this method, so every use is within its body. I need to rename all of them together: the declaration, the two log strings, the `charId` comparisons in the card-restore and jackpot and coin loops, the floating-text index, and the preselect condition and its body. Nothing outside the method refers to it. The log text "Dutton:" and "mastPlaying:" stays as it is, since only the value being printed is renamed. The file must still compile with no stray reference to the old name.

A test or manual check should confirm there is no change in behaviour. When restoring a game status, the local chair's cards, floating card type, jackpot-buy value and coin total should come out as they did before. The preselect bar should refresh under the same conditions, and the fallback coin path should still fire when no chair entry matches the local seat.